The factory upgrade command is a stub. Running it throws NotImplementedException("J12"), and so does asking it for its tracking name. Players therefore cannot upgrade a built factory at all. The command should charge the coin price of the factory's next upgrade tier and move the factory to that tier. If the player cannot pay, it should change nothing and report failure. The action should also report a proper name to analytics.

Today, ExecuteTransactionAsync and GetTransactionNameForTracking on the upgrade command both throw NotImplementedException("J12"). The base class probably handles the node path and tracking wrapper, and the command already has _commandFactory, _cityModel, _trackingData and _hardCurrencyFlowTrackingData to work with. Sibling commands follow a fixed pattern. The trader deal and factory collection commands mutate city state only through a small BaseCityTransaction passed to _cityModel.ModifyCity, so I will keep to that rather than writing into CityProgress directly.

The flow starts by asking CalculateFactoryUpgradeParametersCommand for the upgradePrice and nextTierIndex of the node. It then runs SpendCoinsCommand asynchronously with that price and the hard-currency tracking data. Only if the spend succeeds do I apply a new transaction that sets factoryProgress.upgradeTierIndex on the building's progress to the next tier index. If the spend fails, I set WasSuccessful to false and leave the city untouched. Because coins are spent before the city is modified, a failed payment never leaves a half-upgraded factory. The tracking name becomes "upgrade_factory", in line with "collect_factory" and "trader_deal". The System import is no longer needed. The Generic and city.config imports are needed for the transaction's Execute signature.

I am not guarding against a factory that is already at its top tier. That depends on what the parameters command returns, and it still needs a look. Tests should pin down three things. A successful upgrade deducts exactly the price and sets the tier index to nextTierIndex. Insufficient coins leave the tier unchanged and report WasSuccessful as false. The tracking name is "upgrade_factory".